The test class in Documents.Core.Tests still has a "Word enums" theory. It asserts member ordering and naming details of ST_Jc, ST_TextDirection, ST_TabJc, ST_Merge and ST_Underline. These enum-layout checks no longer belong in this suite and should go, leaving the helpers and other test regions in place.

Right now the "Word enums" region holds one theory, WordEnum_FirstMemberIsTheFirstSchemaValue_AndSchemaValuesAreMembers. For each enum type it checks two things. First, the member with value 0, once any leading underscore is trimmed, is named after the first schema value. Second, each non-null sample value is defined, either as written or with a "_" prefix. This ties the suite to how those Word enums are declared, including underscore-prefixed member names and the numeric position of the first member. None of that is what the surrounding conversion and hash tests are about. I'm removing the whole region rather than rewriting it against some other enum layout. I don't want the suite pinning down declaration details of generated schema types.

The legacy hashes region before it and the Helpers region after it, including GetTwips, stay as they are. I should check that no other test relies on this region. I should also check whether the System or enum-type usings are still needed by the remaining tests, and drop them only if nothing else uses them. No new test is needed. The change only narrows what the suite asserts.